InvalidServiceOperationException hardcodes its fallback strings: "Unknown error" as the default message and "UNKNOWN" as the default error code when a response cannot be parsed. These should come from the project's shared definitions, so callers see consistent, maintainable values and the text can be changed or localized in one place.

The exception's two convenience constructors, the one taking only an error code and the one taking an error code plus inner exception, chain to the fuller constructors with the literal "Unknown error". The code that builds an exception from a response starts the error code as the literal "UNKNOWN" before trying to parse JSON. I'll take the message from Resources.ErrorMessageUnknown and the code from ResponseErrorCode.Unknown. This matches the same cleanup elsewhere: the request builder's base URL and the DeviceInfoEvent keys. Literal copies drift apart, which is how the event keys could split into two properties.

I still need to confirm that ResponseErrorCode.Unknown is exactly "UNKNOWN". Callers that compare ErrorCode against that string would break otherwise. I also need to confirm that the resource entry holds the same message text. Tests should assert the default Message from both constructors and the fallback ErrorCode when the response body isn't parseable JSON.